In the updater form's status list view, the column whose header reads "Unit" is held in a field named `ipList`. The name suggests a list of IP addresses rather than a single column header, which confuses anyone reading or extending the form code. Please give the field a name that matches what it is, a column header for the unit, without changing anything the user sees.

The form declares several `ColumnHeader` fields for the `sw` list view: `columnHeader1`, `ipList`, `unitType` and `unitStatus`. `ipList` is created in the designer initialization, added second in `sw.Columns.AddRange`, and given the text "Unit", center alignment and a width of 131. Its neighbours are named after their content, but this one reads like a collection of IPs. It sits among buttons such as `loadIPsFromTxtButton` and `clearIPsButton` that really do work with IP lists, which makes the confusion worse. I'm renaming it to `unitColumn`. I won't use something like `unit`, which could clash with loop variables or other members.

The rename has to cover the field declaration, the `new ColumnHeader()` construction, the `AddRange` entry and the three property assignments, along with the designer comment label above them. Column order, header text, alignment and width all stay the same, so the UI is unchanged. Other code in the project may refer to `ipList`, perhaps when sizing columns or reading header widths. Only this file is changing, so I'll search the project to confirm there are no remaining references and check that it still compiles. No behavioural test is needed. A build and a quick look that the "Unit" column still shows with the same width and position is enough.